When a driving-licence recognition result has a date field that is not eight digits, the form shows the "recognition failed, please retry" message. But the labels set before the bad date already hold the new card's values. One form can end up showing a mix: a new name and sex next to the previous card's address, licence number and class. The operator can't tell which values belong to which card. A failed recognition should leave everything the form showed before unchanged, so a partial read never looks like a valid one.

Today the parsing writes fields in order. PersonName and PersonSex are assigned, then the birth date string is sliced with Substring(0,4), (4,2), (6,2) and passed to Convert.ToDateTime. Later come address, ID number, nationality and licence class, then the first-issue and valid-from dates. Any of the three date conversions can throw if the text is too short or does not convert, and the catch below reports it. The assignments already made stay in place. The comment above even documents this: a failure part way leaves the earlier labels filled. That is the bug.

My fix is to read and convert all three dates (出生日期, 初次领证日期, 有效起始日期) into locals born, firstDate and beginDate before any property is touched. The property assignments then just copy those locals. I prefer this to wrapping the assignments in a snapshot-and-restore. It is simpler, and the date parsing is what throws on odd OCR text. A missing key could still throw midway through the string assignments, so the guarantee only covers the date fields, and I'll word the comment accordingly. It will say a short string throws before any label is assigned.

The vehicle-licence and ID-card forms have the same shape. There I'll hoist 注册日期/发证日期 and 出生 the same way, so all three behave alike. Tests should feed a card whose date is "2018年" and check that the failure message starts with "驾驶证识别失败，请重试！". They should also check that name, ID number and licence class still show the previous card's values. The tests should do the same for the vehicle form with "2016年" and the ID form with "1991年".